The overrides of CreateAndAddTooltip disagree on the element names of the tuple they return. Some use Tooltip/Disposable, one uses tooltip/disposable, and callers pick up whichever form the nearest override declares. We want a single consistent naming across every override and call site, so that reading or adding a step is less confusing.

Several NFC step classes override CreateAndAddTooltip and declare the tuple as (Tooltip, Disposable). The BSN base declares it as (tooltip, disposable). In C# a tuple element name is only a compile-time label, but a mismatch with the base name in an override is a compile error, and callers see whichever names the static type carries. This call site reads .Disposable because the override it resolves to uses PascalCase. Names that match the base's element names would get rid of the mismatch, so I am aligning every override on (tooltipNode, disposable).

The NFC overrides destructure the result as (tooltip, disposable), and those positional bindings do not care about element names. Only code that accesses a member by name has to change, which is why this caller moves to .disposable. Everywhere else I still need to check for .Tooltip, .Disposable or .tooltip accesses, including the base declaration itself. Behaviour does not change, so the real test is that the project compiles cleanly with no tuple-name-mismatch errors.